Several menu handlers in this window open modal forms with ShowDialog, and afterwards nothing ever disposes those forms. Among them are the daily approvals, builder schedule and history reports, the date range prompt used for the email address and invoicing history reports, and the new labour rate and extra stock forms. In WinForms a form closed after ShowDialog is only hidden, so its handles and controls stay alive until the garbage collector gets to them. Every such form should be released as soon as its dialog closes. This keeps repeated use of the menus and automated UI tests from piling up hidden forms.

Right now the other handlers each do new SomeForm().ShowDialog(this) and throw the reference away. For DateRange it keeps a local named dates, checks the dialog result and reads dates.from and dates.to, but never disposes it. WinForms does not dispose a form shown modally when it closes, so every click leaves a hidden form behind with its window handle still held. That matters more now that tests drive these menus and watch for open forms: a stale undisposed instance can confuse helpers that track the forms they have already seen.

I'll wrap each modal form in a using block and call ShowDialog inside it. For the two DateRange handlers, the ShowDialog check and the report call both go inside the using. The report reads dates.from and dates.to, and those should be read before disposal. Disposing only clears the form's resources, not its plain fields, but keeping the reads inside the block avoids relying on that. The comment about Client.created bounds stays with the email report call. I won't add a shared helper for this. The pattern is short, and each handler names its own type, so an inline using keeps things readable. The report objects EmailAdresses and invoicingReport are used with new and a single call. Whether they need disposing depends on their types, and that still needs a look. The allocatedWork handler's body falls outside these hunks, so I should check whether it also opens a form that needs the same treatment.

The same leak exists elsewhere. ExtraStockList itself opens AddEditExtraStock modally, and that should get the same using before reload(). Other forms across the project probably need the same fix. A test should click each of these menu items, close the dialog, and assert that the form instance is disposed afterwards. For the date range reports, it should also check that the report still runs with the chosen dates.